Cancelling the Open Offline Cube, Open Report View or Save Report View file dialog in the OLAP client should do nothing. Today the code still takes whatever path the dialog holds. Errors caught in these three routines reach the global error handler without the actual error details, so the message is empty or misleading. A font saved as text and read back also loses its fractional size: 9.75 pt comes back as 10. On a system that uses a comma as the decimal separator, the saved string cannot be read correctly at all. Fonts should round-trip exactly on every locale.

The three file-dialog routines in the main form all follow the same pattern. They build an OpenFileDialog or SaveFileDialog, call ShowDialog, ignore its result, and copy FileName into strDateiPfad. On Cancel, the open routines therefore go on with whatever FileName holds. The save routine returns that value to callers, and its own comment warns that this may or may not be empty. The later check compares strDateiPfad against "", so the simple fix is to assign FileName only when ShowDialog returns DialogResult.OK. That leaves strDateiPfad at its starting value, which is probably the empty string. Cancel then falls through the existing empty-path check, and the save routine returns an empty path on Cancel. I'll update the comment there to say so.

The catch blocks call modErrorHandling.subGlobalErrorHandler with Information.Err() and Information.Erl(). A C# catch does not fill the VB Err object by itself, so the handler probably sees no number or description for the exception that was actually thrown. Calling ProjectData.SetProjectError(ex) first gives the Err object the real exception. The load code in the partial frmMain already does exactly this, so I'm matching a pattern the project already uses rather than passing ex through some other route.

The save routine's catch also calls the handler with a different argument list from its two neighbours: Err(), Err().Number, the line number converted to a string, and the routine name. I'll bring it into line with the other two, using Err(), Erl() and the name. Once the Err object is populated, the number is already available through it. I still need to check the handler's signature to confirm that the three-argument form resolves to the intended overload and not some other one.

The font helpers have two separate bugs. The writer formats SizeInPoints with Conversions.ToString, which follows the current culture. Under a comma-decimal culture, 9.75 becomes "9,75", which adds a field to a string whose parts are themselves separated by commas. The reader then passes field 1 through Conversions.ToInteger, so even a well-formed "9.75" comes back as 10. Switching to a different field separator would also change the stored format, so I'll keep the format as it is. Instead I'll write the size with CultureInfo.InvariantCulture and read it back with float.Parse under the same invariant culture. New strings then always use a dot as the decimal point and keep their fraction. The reader still takes fields 0, 1 and 3, and it still fails on a string with fewer than four fields. I'll update both comments to match: the writer now guarantees a decimal point, and the rounding remark goes. Strings that are already stored under a comma-decimal culture are a separate concern, and I'll look at whether any exist.

For edge cases, a saved size like "10" with no fraction still parses under the invariant culture. A dialog that opens with a preset FileName no longer leaks that name when the user cancels. A caller that passes a path in directly skips the dialog branch entirely, so its behaviour is unchanged.

Tests should pin down four things. Cancelling each dialog must leave nothing opened, and the save routine must return "". A font of 9.75 pt must survive a write and a read under a comma-decimal culture such as de-DE, with both size and unit preserved. The string written under that culture must contain "9.75". Finally, a forced error in one of these routines should reach the global handler with a real message. The test fixture resets modErrorHandling.strErrorMessage, so that field is probably the place to assert on.